The dataset parameter container is split across several partial-class files. Many of them declare the same fields again, such as the locking state, the SU_ unit selections and LocalUserLevel. This leaves the container failing to compile or ambiguous. Each data object should be declared exactly once, so the device model builds and every name the lists refer to still resolves.

This piece of the member-variable region probably belongs to the same partial container. It declares Tag, HO_PVSelector_1, HO_QvAssign_1, HO_QVSelector_1, STD_LockingState_1, several SU_ units, the TB1 GP units and TB1L_TankRefHeight_1. The sibling partial files declare many of the same names again. In a partial class, a second declaration of a field is a duplicate-member error. So the fix is to keep one declaration per name and drop the repeats, rather than rename them: renaming would break the dependency and refresh lists, which refer to fields only by plain strings that the compiler never checks.

Before deleting anything here, I need to confirm that each removed name, including Tag and the HO_ selectors, really does survive in exactly one other partial file. Otherwise a string in a dependency list would silently lose its target. The few fields kept here, HAIF_PV_* and HO_PVassign_1, must not be declared anywhere else. A test should build the model, then check by reflection that every name used in a dependency or refresh list maps to exactly one field.